The hire-manager popup builds its manager lookup from a hand-written offset ladder that only covers mines up to index 35. Mines further down would read the wrong config entry or fail outright. The popup should show the same manager the rest of the game assigns to that mine.

Right now, when the business is neither automatic nor boosted and a shaft manager is set, the popup subtracts an offset from myIndex before indexing mineManagerConfig. The offset is 0 below 12, 12 from 12, and 24 from 24 upward. That matches "every 12 mines share a manager" only for indices 0 through 35. At 36 and beyond the subtraction leaves an index of 12 or more, which is probably past the end of mineManagerConfig or at least the wrong entry.

GameController already has the rule as ManagerIndex, which returns mine % 12. Its comment says managers are shared by mines 12 apart, as in DrillButtController. Adding another rung to the ladder would just move the same bug further along. Instead I'll make ManagerIndex public and call it here, so this popup and GameController can't drift apart. DrillButtController probably still deserves a look to confirm it uses the same rule. The costs and the booster still come from businessConfig[myIndex], unshifted. A test should check that indices 0, 11, 12, 23, 24, 35, 36 and 47 map to myIndex % 12.